Three things in the utilities library need fixing and pinning down with tests. Adding or removing flags on an enum with a negative member, such as int.MinValue or -1, fails instead of returning the combined value. An async logger whose write throws once stops writing for good, and disposing it can hang. Disposing the file logger does not reliably write the queued entries and then release the file. The current file logger test only works around this by polling the shared app-data folder. I want tests that prove all three behaviours directly and deterministically.

The file logger test works around the bug instead of testing the behaviour. It gets a logger from LogManager.GetFileLogger, which writes into the local application data folder, and tags its messages with a GUID marker. It then polls, up to 100 times with a 50 ms sleep between tries, every file matching today's name plus "partial". The polling is needed because FileLogger.Dispose closes and nulls its stream before it calls the base Dispose. Entries still in the queue then reach ensureStreamCreated, which opens a new stream. The base Dispose also never waits for the worker. So there is no fixed moment after which the file is complete and closed.

Once the base Dispose waits for the worker's last pass, and FileLogger calls the base before it closes the stream, the test can be exact. I'll point a FileLogger at a temporary folder with Enabled true and Severity Error, log one verbose and one error entry, and dispose it. Then exactly one file should exist, ending in today's date plus ".log.partial". It should contain "error" and not "verbose". Opening it with FileShare.None should succeed, which shows the stream is really closed and that no late entry reopened it. The single-file check also catches a second file created by a reopen. The stream access needs a lock too, because Flush runs on the caller's thread while AsyncLogMessage runs on the worker.

In LoggerAsyncBase the worker runs each queued action directly, so one exception ends the worker task. Flush polls until isExecuting is true, and the worker is the only thing that sets it, so Flush never returns once the worker is dead. Dispose calls Flush, so it hangs as well. Catching the exception around each item means a failed write loses only its own entry. For the test I'll add a small private FailingLogger that derives from LoggerAsyncBase. It throws IOException for the message "fail" and records every other message. The test logs "fail" and then "kept", runs Dispose inside Task.Run with a 10000 ms timeout so a regression fails the test instead of hanging the run, and asserts that Written is exactly "kept". Only the worker touches Written, and I read it after Dispose has waited for the worker, so a plain List is enough.

For the enum helpers, ToUnsignedLong sign-extends signed values. For an int enum, -1 or int.MinValue becomes a ulong far above int's range. Add and Remove pass that ulong to Convert.ChangeType, which overflows and gets rethrown as ArgumentException. The fix reads the bits back as a long for signed underlying types before converting. I'll add Top = int.MinValue and All = -1 to the test's Flags enum. Then I'll assert that Flags.Top.Add(Flags.A) equals Top | A, and that Flags.All.Remove(Flags.B) equals All & ~B. Together these cover the OR path and the AND-NOT path, each with a sign-extended value.

Adding those members means the existing Flags assertions need a quick recheck. The values None, A and B stay the same, so the earlier Has and Remove checks should still hold.

Imports change with the tests. System.Threading goes because nothing sleeps anymore. System.Threading.Tasks comes in for Task.Run, and System.Collections.Generic for the List in FailingLogger. The ReadShared helper stays as it is and reads the log file. LoggerAsyncBase's Entry needs its full namespace in the override, since the name is probably ambiguous in this file.